The table-initialisation and usage-update code in the license repository is hard to read. It reuses an `id` array to hold table-existence counts. It passes the node-information key as a bare string literal. It sets a usage flag by OR-ing in a bare `2`. A collection of usage rows is called `usageInfoIds`. I'd like these names to say what they hold, and the literal key and flag bit to become named values. Behaviour and stored data must not change. This matters because misread magic values in persisted data are easy to get wrong later.

Today the initialisation method runs `CheckIfTableExistsCommand` three times, once each for the License, NodeInformation and UsageInformation tables. Each result goes into an `int[] id`. When that array holds a single zero, the matching create command runs. Calling the array `id` is misleading, because it holds a count and not an identifier, so I'll rename it `counts`. The checks, their order and the foreign-key handling for UsageInformation stay exactly as they are. When a new NodeInformation table is created, `AddNodeInformation` is called with the literal "HardwareFingerprint". In the usage-update method, the materialised list of usage rows is named `usageInfoIds` even though it holds entities, and each row's `Flag` is OR-ed with a bare 2.

I'm replacing the key literal with `NodeInformation.HardwareFingerprint` and the bit with `(int)UsageState.Unlocked`. A named member makes the meaning visible at the call site and gives readers one place to look. The alternative is a local const in each method, but that would scatter the same values again. The cast is needed because `Flag` is combined as an int. The underlying values must stay identical: the key must still be the string "HardwareFingerprint" and the enum member must still be 2. Otherwise existing database files and any other code reading these rows would disagree with new writes. Before settling, I still need to check whether other places in the project use the same literal key or the bit 2, so they can move to the named values consistently.

The per-row `SaveChanges` inside the loop and the `ToList` materialisation stay as they are. This is a naming change only, and I'm not altering transaction or save granularity here. The OR keeps any other bits already set in `Flag`. Alongside this, the data-object serialisation helpers get similar tidying: the parameter becomes `licenses`, and the temporary locals before the returns are dropped. Their behaviour does not change.

A test should open a freshly created file and confirm two things: all three tables exist, and exactly one node-information row is stored under the key "HardwareFingerprint". It should also run the usage update on rows matching a license id and period, some of which already have other flag bits set. Afterwards each of those rows should have bit 2 set with its earlier bits intact, and rows for other licenses or periods should be untouched.